Player characters built by the test host lack the quickbar inventory and combat pet manager that real player characters carry. Tests have to bolt these on by hand, so the tests do not match the game's actual setup. Players built by the host should come with both. The combat pet test should also show that a summoned pet follows its owner into sneaking and that the saved pet state reflects it.

Right now the host sets up a player party member with only PartyMember and Player. So the tests that need a quickbar or pet manager call AddComponent<QuickbarInventory> or AddComponent<CombatPetManager> themselves. That works, but it builds a character that does not look like a real player's. Once the host supplies these, it can hide wiring problems, and it risks a second copy of the component. I'll have the host add QuickbarInventory and CombatPetManager next to Player, inside the same party-member branch, so hostile characters stay unchanged. Then every test that currently adds them switches to GetComponent. That covers the quickbar tests in the world and status-effect suites and the combat pet test. Any other AddComponent call for these two types still needs a search.

In the combat pet test I also want to pin down sneak-following. After the pet is re-summoned, the test puts the player into stealth with Stealth.SetInStealthMode, runs a frame, and asserts that pets.Pet is in stealth mode. Because the player is sneaking at save time, the bool read right after the ability's GUID should now come back true instead of false. It probably records whether the pet should resume in stealth, but I should check what Save writes there before relying on that reading.